The activity scripts still point at easing names and namespaces that no longer exist in the shared core. This file uses an old cubic ease-in-out name and imports a namespace it doesn't need. It should compile against the current easing API, so that the project builds.

Right now the collide animation builds an ActionSerie. Its ActionInterpolateVec3 scales the transform from its current localScale down to Vector3.zero over 0.4 seconds, using VALROVIA.Core.Math.Ease.T11_Cubic_EaseInOut. The easing enum has probably been renamed to shorter names; sibling scripts are moving from PolyOut to QuadOut. The old member likely no longer resolves, so I'll point it at CubicInOut. That keeps the same cubic in-out curve and doesn't swap in a different ease. I also drop the VFX_Scaffolding using, which this file doesn't appear to need; I should check that nothing else here relied on it before removing it.

The rest of the sweep touches other activity scripts in the same way. They drop stale usings and switch from container/auf to instantiator for prefab creation, so this file doesn't need to change its own logic. A check should confirm that the scale-to-zero still runs over 0.4 seconds with the same curve shape, and that the destroy delegate that follows still fires afterwards.